Several UI test classes each carry their own copy of the same helpers: finding a list's open command, opening a menu list, pressing "Новый" or OK, and closing windows after a test. The copies drift apart. The tests should share a single set of helpers so they stay consistent and are easier to maintain.

In this test, the registrator message is opened by running a command it finds inline: the first ProcessCommand in the list's ContextCommands whose Purpose is Main or ViewObject. The finally block does two things. It closes every open GEst.UI.ListWindow in Application.OpenForms, then closes unsaved every FormsHost form that was not in `before`. The contract tests and the invoice-posting tests repeat the same lookup and the same form cleanup word for word. One of them even keeps an internal CloseAll that other classes call.

I am moving these helpers into the shared Ui class and calling them from there. Here that means Ui.OpenCommand(list) and Ui.CloseAll(before). Behaviour has to stay exactly as it is: the same First-match rule on Purpose, list windows closed before the leftover forms, forms closed without saving. Some tests close only their own list and then the forms. For those, the forms-only part becomes its own helper that CloseAll builds on. The private copies in the other classes are then removed, and anything that used the old internal CloseAll needs a check that it now reaches Ui's version. No new test is needed. The existing ones should pass unchanged.